The outstanding total in the builder payments form's total box (textBox1) does not match the owing amounts listed in the payments list (listView3). It is off by an extra amount because it does not add up what the listed records owe. Users rely on this figure to know what a builder still owes, so it should equal exactly the sum of the listed records' owing. The tests should expect the corrected totals.

Today the form builds builderTotal by adding each unallocated job's labour twice, once directly and once through its payment record's owing, with addExtraJobs adding extra jobs the same way, and then halves the result. That only works when the two counts agree exactly, and they drift apart, probably once sand, paid amounts or extra jobs are involved. The payment lookup for a jobcard also does not filter on extra_job, so extra-job records are mixed into a card's paid sum. The reliable source is what the form already shows, so I will reset builderTotal and sum the owing of the Builder_Payments held in each listView3 item's Tag. I will also restrict the payment query to extra_job = 0 rather than adjusting the halving arithmetic.

The tests for this form currently pin the old halved figures. With the new rule the expected totals drop from 1900 to 1800 at the start and from 1200 to 1100 after the first menu action. The surrounding row assertions for listView3, such as the first row's owing of 800 and later 500, stay as they are. The tests should keep checking that the total box and the listed rows agree after each edit.